On the sales start panel, a user ticks a to-do's "closed" check box and then presses the panel's close button. Under Mono the tick does not reliably reach the row. The to-do can stay open in the database, and the panel can keep showing it or keep editing a cell of a list that has since been reloaded. Ticking a to-do and confirming should close it for good, and the panel should then list only the to-dos that are still open. This needs a regression test that drives the panel the way a user does, so the behaviour stays fixed.

The grid now ends the edit when a check box cell's content is clicked. Without that, Mono's grid holds an unfinished edit on the old list's cell after a command or window button reloads the list. I need a test in the start-panel fixture that reaches that path. The test makes one deal with two to-dos for the current user, "Hívás" and "Ajánlat", the second with a -1 offset. It refreshes the panel for today, selects "Ajánlat", and clicks its isClosedColumn cell. Then it invokes closeBtn_Click. Afterwards the grid should list only "Hívás", and the database should hold "Ajánlat" as the single row with IsClosed = 1.

The current ClickCurrentCell helper only clicks the grid's current cell. It sends OnMouseDown and OnMouseUp. Select puts the current cell on column index 1, which is probably not the check box column, so I give the helper an optional column name. When it is null, the helper clicks the current cell as before. When it is set, it clicks the current row's cell in that column. This is better than a second helper or moving CurrentCell onto the check box first, because a real click lands on the check box while the row is current. Existing callers keep clicking the current cell because the argument defaults to null.

The helper also needs to raise OnMouseClick after OnMouseUp. My new OnCellContentClick override only ends the edit if Mono actually raises CellContentClick. Mono probably raises it from the click path rather than from mouse-up, so a simulated click without OnMouseClick would probably never reach the override, and the test would not exercise the fix. Adding OnMouseClick to every ClickCurrentCell caller makes the simulation closer to a real click. I still need to check that existing tests using this helper are not upset by the extra click event.

I also want the grid's contents after the close button, not only after a refresh. So I split the last part of Refresh out into a Listed helper, which joins the namexColumn values with "|". Refresh still sets the user and date, clicks refresh, and returns Listed(frame), so its callers are unchanged. The database assertion runs after the frame is disposed. That pins down that the tick was written, not just shown. Listing only "Hívás" also checks that the reload after closing drops the closed to-do rather than keeping a stale edited row.